The firmware upgrade dialogs for a Link Scout node flash nothing today. The serial loader only lists the matching files in the firmware folder and says loading is not available. The node file manager path behaves the same way, so neither the mainboard firmware nor a newer bootloader can reach the node. Upgrading should send the newest matching file, report the version the node then gives back, and read the node again. The "bootloader update available" notice should start the bootloader upload right away and disappear once the node reports the new bootloader.

The loader dialog currently fills a list with every file in the firmware folder whose name starts with the firmware ID and shows the folder in lblFolder. The existing Link Scout test therefore only checks that lblFolder mentions "LinkScout firmware". Once the dialog picks the single newest file and shows it in lblFile, that label reads either "File: " plus the file name or "No LinkScout firmware file in" plus the folder. I want the assertion to check that lblFile contains "LinkScout", which holds in both cases. The test keeps working whether or not a LinkScout file happens to be in the folder. It still checks that the reader comes back and reads "Link Scout" and "1.02".

The more important part is a test that drives a real upload through the file manager. The file manager path is only taken when unlockedFenleTecDev is set, so the test saves that setting, turns it on, and restores it in a finally block. It writes LinkScout_1.03.bin and sentinel_bootloader_3.bin into frmMain.FirmwareDir and deletes them in the same finally. Otherwise later tests would find a newer file and behave differently. The app file is 600 bytes of varying values, which is more than one 256-byte chunk. That way the loop has to send several chunks and wait for an acknowledgement after each one, and cannot finish after a single send. The bootloader file includes bytes 13, 10, 0 and 255. Those are bytes a line-based reader could mishandle, so they check that the bytes go through unchanged.

The OnForm callback can run more than once for the same file manager form. I guard the btnStart_Click call with status == null so the start runs only once, then read lblStatus afterwards. The test expects "Upgrade done: the node reports version 1.03." and expects configuration row 1 to read "1.03" after the refresh. That shows the window asked the node again and did not just copy the file name. Before anything is clicked, blUpdateAvailable must be visible. This relies on the refresh reading bootloader version 2 from the simulated node, which I should confirm in the simulator.

For the notice, I call blUpdateAvailable_Click with every dialog except frmBusyWait cancelled. It should open exactly one frmNodeFileManager titled "Upgrade Bootloader" that has already started on its own, with the status "Upgrade done.". The bootloader reports no app version, so the message is shorter. Afterwards the notice must no longer be available. That pins down that the refresh reads bootloader 3, so no newer file is left to offer.